When a report configuration lists specific event types, the event-time query built by `Buildsql` breaks or matches nothing. The types are placed into the `EventType in(...)` condition as bare text instead of string literals. Configured types should filter correctly, including names containing an apostrophe.

Today `Buildsql` converts `cfg["EventType"]` to an ArrayList and flattens it with `APExternal.ObjToStr`. The result goes straight into `EventType in(...)`. That helper probably just joins the items with commas, so text values reach the SQL unquoted. The condition is then invalid, or is read as column names. I want each item quoted on its own. So I join the items myself, convert each with `APExternal.ToString(o, "")`, double any embedded single quote so it stays inside its literal, and wrap it in quotes. Quoting the whole joined string at once would not work, because it would make a single literal.

If the list is empty, the join still yields "" and the fallback to `InStatusStr` and `OutStatusStr` still runs. Those constants probably already hold quoted values, but that still needs a look so both paths agree. A null item would likely become `''`. `Cast` and `Select` need System.Linq in the file's usings. A test should cover several text types, a name with an apostrophe, and an empty config that falls back to the default types.